The MG fiscal printer class does not provide the clock-read, report, open-cash-drawer and default-sum packet operations that the shared fiscal base class now expects. MG must answer these cleanly, so the plugin builds and MG devices keep working.

Today the MG class builds its HTTP/JSON packets through MGPacket, for example setting uriPath for DoZReportCopy. It has no implementation for GetRTC, GetReport, OpenCashbox or getDefaultSum. The base class probably declares these as abstract now, so MG has to override them. There is no MG request I can map them to, so each override returns null. The Mini class gets the same kind of stubs, but there they throw NotSupportedException. For MG I choose null because the calling code probably treats a missing packet as "nothing to send" and moves on. I still need to check every call site to confirm it handles null and does not dereference it.

While I am in this file I will drop the FiscalPlugin.Dto and Resto.Front.Api.Data.Device usings, which appear to be unused. A test should create an MG instance, call these four methods and assert they return null. It should also confirm that the code calling them on an MG device finishes without an exception.